The repository layer has two overlapping APIs. The generic per-entity repository repeats members that the non-generic one already has, such as transaction control, delete by entity or key array, and bulk update. The non-generic interface also exposes lookups that belong on the typed side, including find by key, paged lists, DataTable queries and stored procedure calls. I want each API trimmed to its role so it is clear which one to use, and existing queries should still return what they return now.

Today the generic repository wraps a concrete Repository built from a connection name and forwards almost every call to it. Its BeginTrans even returns this so calls can be chained. Its interface copies the transaction trio, Delete(T), Delete(object[]) and Update(List<T>) from the non-generic interface. The non-generic interface in turn lists ExecuteByProc, FindEntity<T>(object), both paged FindList overloads, FindTable and a FindList<T>(string) shortcut. That shortcut only calls the parameterised overload with an empty DbParameter array.

I will remove the transaction methods and the three redundant delete and update forms from the generic interface and its implementation. Transactions stay with the non-generic repository, which keeps Rollback and its siblings. I will drop the FindList<T>(string) shortcut from the concrete Repository. Rather than keep a one-line helper, the generic wrapper's FindList(string) will pass new DbParameter[0] itself, which is exactly what the shortcut did, so results should not change. The wrapper still calls ExecuteByProc, FindEntity by key and the paged FindList on db. That field is typed as the concrete class, so those calls probably still compile, but I need to confirm that the class keeps them after they leave the interface.

Any caller of the removed members needs a look, especially code that chains BeginTrans on a generic repository. The test helper Read<T> calls FindEntity<T>(keyValue) through the non-generic factory. It has to move to the generic RepositoryFactory<T>, which means adding the new() constraint. Tests should pin down two things: FindList(string) returns the same rows as before, and Read<T> still loads an entity by its key.